Returning to the Jade Dragon market at most story steps plays the wrong scene or nothing useful. At DefeatedJangLa the player should hear "You have earned the trust of the Jade Dragon.", at DefeatedZay "But the thief was only a small concern.", and so on for each later step. Bow-Jooin also has nothing to say while the thief, possessed or traitor quests are active. The market should play the scene written for the current progress every time the player enters it, and talking to Bow-Jooin during those quests should start the same scenes. Otherwise the story stalls.

The market's Initiate switches on Winkali.progress and starts one scene per step: PostJangLaFightScene, RevealThiefScene, PostThiefFightScene, RevealPosessedScene, PostPossessedFightScene, RevealTraitorScene, PostTraitorsFightScene and PostBowJooinFightScene. The scenes that actually hold the dialogue for those steps are JadeWelcomeHandler, PleaseSolveWayneCrimeScene, IntroduceBonusCrimeScene, PleaseSolveBonusCrimeScene, Ambush1Scene, Ambush2Scene and OnTheSceneAfterDefeatingBowJooin, and nothing starts them. The older names are probably leftovers that don't run the written scenes. The cause is wiring, not content, so I point each case at the real scene instead of copying dialogue into the old names.

There is also the entry path. The market's start handler re-enables its own trigger through trigger.triggerEvent and then runs MarketArrivalScene, so Initiate's switch never runs on entry. As the map's start event it fires with no region, so I re-enable "MarketIntro" by id with Map.SetEnableEvent and call Initiate. The arrival step still reaches MarketIntroScene through Initiate's own case. The GotAugerEgg shortcut to ReturnToPalaceScene stays. DefeatedTraitors is different: SetupPostTraitorScene is called directly rather than through Script.StartScript. It probably prepares the map and starts its own scene, which still needs a check. The comments about fading Zay and Wy-Yueen name the old scenes, so they need the new names. Wy-Yueen stays visible at DefeatedWyYueen because Ambush1Scene fades her out.

The true argument for the quest scenes means entry through Initiate. Bow-Jooin's talk handler needs matching branches for GotFindTheifQuest, GotFindPossessedQuest and GotFindTraitorQuest that pass false. Related renames in other files: callers of the egg riddle now use SolveEgg_Coroutine. The judge comic panel starts TheJudgeAppears, and the palace registers a JudgeScene trigger event that ConfrontOnijaScene enables.

Tests should start the market through its start event at each progress value and wait for that scene's first line. These include "Welcome to the Jade Dragon Traveling Market.", "I am fading from this world." and "I have merged with the Spear.", and GotAugerEgg should give "The Augur Egg is accustomed to the palace." Another test should talk to Bow-Jooin at GotFindTheifQuest and check that "Show me the use of the Augur Egg" leads to the egg screen. A third should play the judge panel and wait for "Bravelix...".